Two private helpers in the scene-applying class are named with a "Back" suffix, which says nothing about what they do. Both push a SceneProfile to the device while skipping values that have not changed. Their names should state this clearly, so readers understand them without opening them.

ApplyInternalBack takes a SceneProfile and a CancellationToken and applies the profile's settings. A comment in it says the settings that affect global brightness and colour go first. WriteColorBack maps profile.ColorModel through UnifiedMappingHelper.GetValue("ColorModel", ...) and passes the result to WriteIfChanged at register 0x14. WriteIfChanged probably skips the write when the value already matches. The "Back" suffix is unclear: it does not describe this conditional write, and it could be read as a fallback or a write-back. I am renaming the two methods to ApplyInternalIfChanged and WriteColorIfChanged so they match the WriteIfChanged helper they build on.

This is a pure rename. The signatures and bodies stay as they are, so behaviour does not change. Both methods are private, and the only callers are in this class. Those call sites still need a look, to update every reference so the file compiles. Any comments elsewhere in the class that mention the old names need the same update. A test only needs to confirm that applying a profile still writes the colour register as before.